The portal data-transfer code no longer compiles. The four public PutAction overloads, used for data transfers with an LTSFile and for file uploads by filename, forward to a private implementation under a name and argument order that the class no longer provides. They need to forward to the class's current request-sending helpers so the project builds again. Their public signatures and behaviour must stay unchanged for callers.

Each PutAction overload is a one-line forward to PutActionImpl. The helper takes the queue item, the file or filename, the data (item.ID for the plain item, item.Payload for the payload variant) and a lambda that builds the PortalRequest. The private helpers in this class are probably now SendRequestAsync<T, TOut> for the LTSFile path and SendRequestAsyncEx<T> for the filename path. These take the request-builder lambda first, then the data, then the item, then the file or filename. This fits the other build fixes going in alongside it: the duplicated enforce argument, ProjectFile now qualified as Core.ProjectFile, and the EDialogResult renames. I still need to confirm the exact helper signatures before relying on them.

I keep the public signatures as they are and only retarget the bodies, because callers depend on PutAction. Adding a PutActionImpl shim back would only keep a second name alive for the same thing. The risk is in mapping the arguments. The Guid overloads must still pass item.ID with PortalRequests.Get, and the payload overloads must pass item.Payload through setup. The explicit type arguments must match, so that Guid and T stay on the right side. A test should check that each of the four overloads builds its request from the intended data and hands over the same item and the same file or filename.